When a typed amount is sent to the UniPos payment app, its answer comes back to this activity and is dropped, so the payment is never completed in our app. The result needs to reach the payment flow so card payments can finish.

Today OnActivityResult calls the base method and only handles the OrderEntry request code: if the active region is a PmRegion, it clears IsLoadingTable so the region accepts clicks on its tables again. Any other result is ignored. The UniPos helper probably launches its app with this activity as the caller, so its result lands here under UniPosHelper.RequestCode and is thrown away. The payment manager never learns whether the payment succeeded.

I add a second, independent check on UniPosHelper.RequestCode that wraps resultCode and data in an Instrumentation.ActivityResult and passes it to PmApplication.Default.PaymentManager.FinishPayment. It stays a separate if, not tied to the region condition, so a UniPos result still reaches the manager when no PmRegion is active. I still need to confirm that FinishPayment copes with a cancelled result and a null intent. I also need to check that UniPosHelper.RequestCode cannot equal the OrderEntry value. A test should check that a UniPos result calls FinishPayment exactly once, and that an OrderEntry result still only clears IsLoadingTable.